List properties built from enumerations in the view models currently get typed pairs, one pair type per enum. That does not match the Enum-based item models that list properties elsewhere use. The localized enum values should come back in that common Enum model shape, so all list properties are consistent.

Today GetModels<T> in this view model base returns this.GetTranslation<T>() unchanged, typed as NameValuePair<T>[]. Each enum then yields a different item type. Meanwhile, the property builder side is getting a GetModels<T> that returns ItemModel<Enum>[]. The localization base class is losing its own NameValuePair-returning GetModels<T>. To line up with the rest, I keep GetTranslation<T>() as the source of the localized names. I project each pair into new ItemModel<Enum>(e.Name, e.Value as Enum) and materialize the result with ToArray. The file probably needs a using for System.Linq if it lacks one. It also needs System for Enum.

T has no struct or enum constraint here. I use "as Enum" rather than a cast, so a non-enum T gives null values instead of throwing. I leave that behaviour alone, but callers should only pass enums. Any existing callers that read the value as a typed T will need a look, since they now get an Enum. A test should pin down that every enum value appears once, with its localized name and the matching boxed value, in the original order.